Selection code for meshes, Sub-D objects and sketches each uses its own geometry-prefixed topology kinds (MeshVertex, MeshFace, PolyVertex, PolyEdge, SubDFace, and so on) for what is really the same vertex, edge or face concept. This makes filters and selection-type checks inconsistent across object kinds. The wanted outcome is one shared vertex/edge/face vocabulary that every object type uses for selection filtering and for creating selection sets.

Right now the mesh object compares currentSelectionType against TopologyType.MeshVertex for the box-containment pass. It checks the sub-object filter against TopologyType.MeshFace. It also builds its face selection through AbstractMeshSelection.CreateSelection with MeshFace. The Sub-D and sketch code does the same with PolyVertex, PolyEdge, SubDVertex, SubDEdge and SubDFace. So one concept exists under several enum members, and a filter set by shared UI code can fail to match a given object's branch. I am collapsing these into the generic Vertex, Edge and Face members, not adding mapping tables between the variants. The object type already tells us which geometry we are on, so the prefix adds nothing.

The 9999 sentinel in the face filter check stays as it is. In this file the CoordinateGrid alias looks unused, so I drop it. Everything that switches on these values has to move at the same time: the CreateSelection factories, the sub-object filter mapping, and the command modes that set ActiveSelectionFilter. Otherwise a Face request could fall through to null. One case needs a look: a switch that handled both the old member and Face would now have duplicate labels. Tests should check that the Face filter still yields a MeshFaceSelection, and that vertex box selection still respects the mesh tolerance.